Two small layout problems show in the main window. The frame that hosts dialogues shows the standard back/forward navigation bar, which looks out of place and lets users step backward through dialogue pages. The "Drag videos here" and "Drag photos here" hints sit pinned near the top-left of their panels instead of in the middle. Both should look clean and centred.

The dialogue frame, displayFrame, is set up next to Dialogues_will_fit_here in Right_Grid, but nothing changes its NavigationUIVisibility. A WPF Frame shows its navigation chrome by default once it has navigated, so the user gets a back/forward bar that does not belong in this window. Setting NavigationUIVisibility to Hidden where the right grid is built removes the bar and keeps the frame's content otherwise as it is. The navigation journal itself probably stays active, so I still need to look at whether anything depends on going back through it.

The two drop hints, txtblkVideoAdd and txtblkImageAdd, get a fixed Margin of 6, 40, 6, 6. That puts them at a fixed offset from the top instead of centred in their areas. I'll drop the hard-coded margin and set both HorizontalAlignment and VerticalAlignment to Center, which matches how Movie and Image are already centred vertically. A manual check at a few window sizes should confirm the hints stay centred and no navigation bar appears after the frame loads a page.